Data access in the nomenclature and related classes picks its SQL wrapper in several different ways. Some readers use `db.Wrapper`, some call `WsWrapperFactory.NewWrapper()`, some use `DbSettings.GetSqlWrapperEduSal()`, and some use `AppDelegate.Instance.GetCommonSqlWrapper()`. Because of this, it is hard to tell which connection a query runs on, and switching databases means touching each variant. Every reader and writer in these classes, including the salary grid (OUG 57) searches, should get its wrapper from the single shared database helper. Query results should stay the same.

In the salary grid class, three methods currently build a `DataAccessReader<NomSalariuGrilaOug57Row>` on `db.Wrapper`: the filtered search, the lookup that converts ids to strings and passes null dates, and `SearchAll`. Other classes get their wrapper from `db.Wrapper`, the factory, the EduSal settings or the app delegate. Each of these is its own path to a connection. That is the real problem: there is no single point that decides which database a nomenclature read hits.

I will route all of them through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`, and I will write the full name inline at each call site. I considered keeping `db.Wrapper` and redirecting it internally. That would leave the other three styles in place, and the inconsistency is the thing I am trying to remove. The filters, join lists and schema arguments stay exactly as they are, so the only change is where the wrapper comes from. I still need to check whether `GetWrapper()` returns a fresh wrapper or a shared one. `WsWrapperFactory.NewWrapper()` suggests a new instance per call, while `db.Wrapper` looks like a field, so lifetime and concurrency behaviour could differ. The `StatePersonal` insert builds a `DataAccess` for a transaction, so there in particular the wrapper's lifetime matters. I also need to confirm that the EduSal wrapper points at the same database the helper does.

Once the call sites are converted, `db` in this class may no longer be used, and I should check that. The same applies to leftover `WsWrapperFactory` usings in the other files. A test should run `SearchAll` and a filtered search against a known dataset and check that the rows match what they were before. It should also confirm that the helper is the only wrapper source these classes use.